When the app is freshly installed, upgraded from an old schema, reset, or moved to a new WLAN, the stored mode falls back to Local. The app then behaves as if it had chosen local operation, even though it has not yet learned the real mode from the server. Every such fallback should instead leave the mode as not yet known, so the start page can load the server's mode, Betriebsnummer and settings after a connection.

Right now the settings object defaults Modus to ApplicationMode.Local. The schema migration for versions below 2 sets Local. Reset sets Local, and SetWifiState also writes Local whatever the connecting flag says. So "no information yet" and "deliberately local" look the same, and nothing later can tell that the server's mode still needs loading. The device-switching flow now stores the new host and sets WifiState to Connecting, and the start page is then meant to fetch the mode from the server. Pre-filling Local works against that. I am switching every one of these fallbacks to ApplicationMode.Unknown rather than special-casing the start page. The default, the migration and the reset paths share the same meaning, so they should share the same value. I am also updating the doc comments on Reset and SetWifiState so they say Unknown.

The schema-4 migration sets WifiState.OK. It has to use WifiState.Connected, probably because that enum member now carries this name. I still need to check the enum and any other callers of the old name. Anything that reads Modus and treats an unrecognised or Unknown value as an error, or quietly as Local, also needs a look. Tests should check that a fresh settings instance, a migration from below version 2, Reset, and SetWifiState all leave Modus at Unknown. A migration from below version 4 should produce WifiState.Connected.